The item-number lookup command stops compiling now that the ERP system interface has changed: Connect takes its error text as an out parameter, and FindItem returns an article item exposing a Number property. Update the command so LISP lookups work again, still returning an empty string on failure.

Today the command connects to _ERPSystem only if IsConnected is false, and passes err by ref to Connect. It then calls FindItem(search, customer), stores the result as an IItemNumber, and reads the value with GetValue. The ERP abstraction probably now declares Connect with an out string and has FindItem return IArticelItem, whose Number property holds the item number. So the ref argument, the declared type and the GetValue call no longer match. I am adapting this caller to the interface rather than adding a shim type, because the lookup logic itself does not change.

The control flow stays the same. If the connect fails, the message box shows err and itemNumber is returned unchanged. A null item still leaves itemNumber at its initial value. With out, err no longer has to be set before the call, but the existing declaration does no harm. I still need to check other callers of Connect and FindItem, and confirm that Number is a string. A test should check two things: an item that is found returns its Number, and a failed connection or a null item gives back the initial value, which the comment says is "".